This file still refers to the data layer through a top-level `dataTier` namespace. Related code is being moved into a single `framework_library` namespace, where `dataTier` is now a type, so this file no longer builds. It needs to reference the data layer in its new location so the library compiles as one unit, with the query-building behaviour unchanged.

Right now the file imports `dataTier` as a namespace, aliases `CommandMethods` and `ReturnMethods` from it, and reaches the schema helpers as `dataTier.constructor.GetTables()` and `dataTier.constructor.GetTableFields(...)`. Those calls sit in the select-building path when `interaction.includeDynamics` is set and in the two places that read a table's field list. Since `dataTier` is moving into `framework_library` and becoming a type rather than a namespace, a plain namespace using will no longer resolve.

A `using static framework_library.dataTier` brings its nested members into scope, so `constructor` can be written unqualified. I would rather do that than spell out `framework_library.dataTier.constructor` at every call. The two aliases just need the new full path. Only names change here, not arguments or logic. I still need to check that no local member named `constructor` in this file shadows the imported one. Other files that use the old namespace probably need the same fix. A build that compiles is the main check, and the existing query tests should pass without changes.